The UI tests each answer file dialogs in their own way. The Excel export tests use a private helper that sets Mono's internal "closed by own button" flag and the file name. The menu job tests use a different private helper that types into the dialog's file name box and invokes its Open handler through reflection. Both work around Mono treating a window close as Cancel. I want a single shared way to answer a file dialog that works under Mono, so tests stop duplicating fragile reflection code.

The Excel tests define ChooseFile. It reaches into the dialog form's private "owner" field, sets FileDialog's "disable_form_closed_event" so Mono won't read the form's closing as Cancel, assigns FileName, and sets DialogResult to OK in a Finally. MenuJobTests has OpenFile, which fills the private fileNameComboBox and calls OnClickOpenSaveButton. The base class UiTest already has a chooser, Choose, that handles FolderBrowserDialog by setting SelectedPath and a FileDialog by setting FileName, then sets DialogResult to OK. For a FileDialog it lacks the Mono flag, which is probably why each fixture rolled its own helper.

I'll put the flag-setting into the FileDialog branch of UiTest's chooser, with a comment explaining the Mono behavior. Then both fixtures can call Choose and drop their private helpers. I'm choosing ChooseFile's approach over OpenFile's because it touches fewer Mono internals, only two fields, and it fits the shape the shared helper already has. OpenFile's click path would also run Mono's own validation, which could prompt or refuse depending on whether the file exists. The export tests delete the workbook first, so a save dialog pointed at a missing file has to succeed. The tests that matter are the existing ones. The ward-list export should still write the workbook, and the data-source change and house-number update should still import from DbFile through the shared helper.